Drop the redundant `this.` qualifier on member access in the client and common code, such as the constructor and the waiter add in `CommandWaiter`. It is inconsistent with the rest of the codebase's style and adds noise. Behaviour must stay exactly the same.

`CommandWaiter` currently mixes styles. Its constructor assigns `this._commandProcessor`, `this._taskProcessor` and `this._time`, and the wait path calls `this._waitObjects.Add(waiter)`. Yet the line just above that reads `_waitObjects.Count` without any qualifier. The same pattern turns up elsewhere, for example `this.GetCultureInfo()`, `this._currentCultureInfo`, and `this.OnMoveToPosition?.Invoke`. The underscore prefix already marks fields, and no local or parameter shadows these names, so `this.` tells the reader nothing.

I am only removing the qualifier. I am not renaming fields or reformatting anything else, so the semantics are identical. That includes the null check on `commandProcessor` and the rule that `OnBeginWait` fires only when the set goes from empty to non-empty. The one risk is a parameter that shares a field's name, which would silently turn an assignment into a self-assignment. Here the parameters are unprefixed and the fields are underscored, so that cannot happen. No new test is needed: existing behaviour tests and a clean compile are enough.